Several clan UI prefabs are still not wired up. The clan science window's upgrade button and the invite-entry control button show no images. The tabs in the invite dialog (friends / random players) and in the clan event log (clan events / member events) do not behave as a radio group: they are not linked to their windows, do not switch pages, and none is selected at start. The blessing/science upgrade dialog's upgrade button is not bound, so the guide config, which clicks "upGrade", cannot find it. These windows should work like the other clan windows.

This setup code binds prefab elements to script fields. Button images come from a ButtonImages helper. Tab buttons in existing windows are set up by a loop that fills ButtonWnd fields (StrWnd, startsChecked) per button. Single links go through EngineLoop.AddPrefab with Link or Field. ClanScience and ClanMemberInviteEntry have no image entries yet, so I only need to add ButtonImages calls for "btnUp" and "btnCtrl". For ClanDlgBless I bind the btnUpGrade field to the child named "upGrade" as a UIImageButton. That name is the one the guide config clicks.

The two tabbed dialogs follow the same pattern. The owner class holds an array field "cks" of checkboxes. Each checkbox has to send OnActivate to its window, which probably picks the page by the checkbox name. The checkboxes also need to act as one radio group, with the first one checked. I could write these calls out for each dialog, but a small RadioGroup helper is cleaner. It would take the prefab, the owner type, the field name and the box names. It fills the array with Elements, then on each box adds an OnActivate receiver aimed at the root. It links UICheckbox.radioButtonRoot to the root transform (the empty path) and sets startsChecked only on boxes[0]. The existing ButtonWnd loop does not fit, because these are checkboxes inside one window, not buttons that open other windows. Using the prefab root as radioButtonRoot makes all the listed boxes siblings in one group. That should hold as long as no other checkboxes under the same root take part unintentionally.

The owner for WndClanEventLog is ClanViewEventLog, not a class named after the prefab. I need to confirm that this class really declares the "cks" field and the OnActivate handler, and the same for ClanDlgInvite. A test should load each dialog and check three things. First, cks holds the two checkboxes in order. Second, only the first is checked at start. Third, clicking the second unchecks the first and switches the page. It should also check that the guide's click on upGrade reaches btnUpGrade.